The bank gateway callback action in this controller reads the gateway's query parameters into local variables whose names do not match what they hold. The `token` value lands in something called `uniqueId`, `referenceId` in `verifySign`, and `resultCode` in `returnCode`. The token loaded from the database is `strToken`, and the order date is `dtp`. Anyone reading or debugging the payment flow has to keep translating between the request field names and the local names. I want the locals to match the gateway's field meanings, with no change in behaviour. This matters because mistakes in payment code are costly.

The action handles the Tejarat gateway's return. It reads `token`, `merchantId`, `resultCode`, `InvoiceNumber` and `referenceId` from the request, loads the matching online payment record, and then verifies and records the payment. The locals it stores those values in use unrelated names. `uniqueId` holds the token, `returnCode` holds the result code, and `verifySign` holds the bank reference id. That last name suggests a signature, but the value is also saved as the bank reference, shown to the user as the tracking number, and passed to `InsertCachAndCredit`. `strToken` is the token stored with the order, and `dtp` is the order's date. None of this is wrong at runtime, but every reader has to map each name back to its source to follow the flow.

The cause is simply naming. The locals probably came from another gateway's integration that used different field names, and they never followed the Tejarat names. The clearest fix is to name each local after the request field it reads: `token`, `resultCode` and `referenceId`. The value from the database becomes `storedToken`, so that the comparison with the incoming `token` reads naturally. `dtp` becomes `paymentDate`. I could rename toward the meaning in our own domain instead, such as calling the reference `bankRef` because it ends up in `ViewBag.BankRef`. But matching the gateway's parameter names makes it easiest to check the code against the bank's documentation, so I prefer that.

This must stay a rename and nothing more. The conditions, the arguments to `KicccPaymentsVerification`, `UpdateOnlinePayment` and `InsertCachAndCredit`, the amount comparison, and the messages and ViewBag values must all keep exactly their current order and meaning. I also won't touch `merchantId`, `orderId`, the ref variables, or the Persian comment and message text. Keeping the change to names only makes it easy to review as behaviour-neutral.

The main risk is missing a use. `verifySign` appears in several places: the verify call, the update call, `ViewBag.BankRef`, the credit insert, and the end of the success message. `returnCode` appears both in the success condition and in the error branch passed to `RetTejaratErrorMessage`. Each of these must refer to the new name, or the code won't compile. Within this file the compiler will catch any leftovers. I also need to make sure the new names don't clash with anything else in scope in the action. `token` is a common word, so I'll check the parts of the method outside these hunks. From what I can see, `paymentDate` is assigned but probably not read anywhere. I'll keep the assignment rather than drop it, so this change stays a pure rename.

Nothing outside this method should need to change. These are locals, and the request keys passed to `Request[...]` stay the same. The view reads only ViewBag entries, and their names don't change. It's still worth a quick search of the project for any similar callback that copied these names, but I'm leaving that for a separate change.

For verification, the build is the main guard. A test of this action would need to pin down that the same request parameters produce the same results as before. A callback with a success result code and a matching stored token should call verification with the token, merchant id and reference id in that order. It should record the reference id as the bank reference and include it in the success message. A non-success result code should still produce the gateway's error message and the warning styling.